The helper that builds a gun's spare-magazine bag entry exists only as a private static inside the bag tests. Other loadout tests also need to seed magazines for a gun, so this helper should be reachable from every test built on the shared loadout base.

Right now BagTests holds a private static Magazine(gun, spare, bullets). It returns a DB_Bag with Type set to DB_Bag_Type.GunMagazine, GoodsId set to the gun, GoodsNum set to the spare count and ChildNum set to the bullets per magazine. LoadoutTest, the abstract base that BagTests derives from, already has protected static builders such as Saved and a DB_Bag factory that sets BuyFlag and FirstShowFlag. I'll move Magazine up beside those as a protected static with the same signature and body, plus a short summary. I won't copy it into each test class that needs it, because the copies could drift apart.

The body has to stay exactly as it is. It leaves BuyFlag and FirstShowFlag unset, unlike the other factory, so the existing bag tests build the same data they did before. Because the signature doesn't change, BagTests' current calls should bind to the base version once its private copy is deleted. I still need to check for any other class that declares its own Magazine, which would shadow this one.